The header comment of the KPCzPOdbiorWolnego domain class points to its source as "CntrlHarmonogramy.3". That numeric part reference means nothing to a reader. It should name the part of the harmonogram controller that handles granting time off in lieu by its meaningful name, so the comment can be followed.

The header comment of the KPCzPOdbiorWolnego class says its fields come from the constructor called in CntrlHarmonogramy.3 (KPCzPAbsSkojarz) and from reads in OdwolajWolne. The ".3" suffix is an opaque number. The matching comments in the other domain classes and in the controller part now use descriptive part names: EwidencjaZamkniecie for closing the records, OdbiorWolnego for the time-off flow, WydrukEwidencji, WydrukGodzinPracy, WydrukSkladnikow and WarunkiSzczegolne. The controller part's own header maps .2/.3/.4/.7 to EwidencjaZamkniecie/.OdbiorWolnego/.WydrukEwidencji/.WydrukGodzinPracy, so .3 becomes OdbiorWolnego. KPCzPEwid's comment uses the same name.

I replace only that reference and keep the rest of the comment as it is, including the note about the four unnamed fields after DecyzjaPracodawcy. This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down. I should still check that the controller part file is actually named or labelled OdbiorWolnego, so the reference resolves.